Selection syncing in BindingHost no longer fits the reworked storage model, where variables and other model items are now storage items that belong to a tracked collection and carry a record. Selecting something in the model should select the matching binding item for that record in the node. Clearing the node should clear the model selection, and the reverse direction should still work. A selection that is not an item of a tracked collection should clear the node, not fail.

Right now BindingHost takes its adapter from binder.GetAdapter() and listens through AddChangedHandler. OnModelChanged passes the selection's source to WrapModel on the binding registry. OnElementChanged maps the node's current element back through binder.GetStore().Source. All of these assume the older model. VariableBase now derives from StorageItem and keeps its store and record in the base class, so the selection I get is really a storage item. I want the binding item already registered for that item's record, not a fresh wrapper around its source; that is probably what keeps the node's current element stable. So I take the adapter from binder.Root(), subscribe with AddSelectionChanged, and look the binding item up with GetBindingItem(selected.GetRecord()). The reverse direction uses GetStore().GetItem.

For the cast I use `as StorageItem`, not a hard cast. A selection that is not a tracked item then clears the node, just like no selection does, rather than throwing. It also reads CurrentSelection once instead of twice. The constructor order stays as it is, because CreateBinding still needs the adapter and binder set first. A test should check four things: selecting a tracked item sets the node to the registry's binding item for that record; a null selection clears the node; a selection that is not a storage item clears it; and setting or clearing the node's current element updates the model selection through the store.